The config-loading code in the archiver library puts section and collection lookups into throwaway local variables, and one of them carries a redundant comment. This adds noise to trivial accessors. Each accessor should simply return its cast result directly, with behavior unchanged, so the class is easier to read.

LoadFromAppConfig fetches the "ArchiveConfig" section from ConfigurationManager.GetSection, casts it to ArchiveConfig, stores it in a local, and returns that local. The property getter does the same with this["ArchiveConfigItems"], casting it to ArchiveConfigItemCollection. Neither local is used for anything else, and the "Get config data" comment only restates the call. I'll have both return the cast expression directly. I'm not switching to an "as" cast, because that would quietly turn a wrong section type into null instead of throwing, which changes behavior. A missing section still comes back null through the direct cast, exactly as before.

Nothing else needs to change. The method and property signatures stay the same, so callers are unaffected. If tests exist, they should confirm that loading a valid app config still returns a populated ArchiveConfig with its items. They should also confirm that a missing "ArchiveConfig" section still gives null.